While a recording runs, the status bar's channel-caption field shows the elapsed recording time in place of the channel name. When the recording stops, the elapsed time stays there and the channel name never returns. The field should show the current channel's name again once recording ends.

During a recording, StatusBar_ChannelCaption holds an elapsed-time text that starts with "00:00:". The routine that switches the status bar between recording and idle mode already does several things. It shows or hides the level, clears StatusBar_EpgLine, sets ToolButtonRecord.Checked and switches the tray image. It never writes the caption back, so the last elapsed time stays there. I'll have that same routine set the caption from Engine.GetCurrentChannel().m_Caption, and use an empty string when there is no current channel, so the null case cannot throw. Putting it in that one place restores the name whichever way the recording stops, and the nearby EPG-line reset is already the pattern for this.

The recording test should pin both halves. While recording, the caption starts with "00:00:". After stopRecordToolStripMenuItem, the caption must read "Northlight HD" again. The update may land a tick late, so the test folds that check into its existing Until condition on the button and size field rather than asserting it immediately.